The private helper that re-imports a generated certificate so its key is kept in the machine store is named X509Certificate2, the same as the type it takes and returns. This makes call sites confusing to read. The helper's name should say what it does, with no change in behavior.

The public method loads a certificate through GetCertFromHandle, sets its FriendlyName, and returns the result of a private static method called X509Certificate2. Per its doc comment, that method exports the certificate as PKCS#12 with an empty password and imports it again with MachineKeySet and PersistKeySet, so the key persists in the machine store. Because the method is named like the X509Certificate2 type, the return statement reads like a constructor call missing "new", and the method's parameter and return types repeat the same name. That is the whole problem. It is about readability only.

I am renaming the method to ReimportIntoMachineKeyStore, which states its effect, and updating its single call site in the same file. The body stays exactly as it is. The method is private, so no other callers should exist, though a quick search is worthwhile. Existing tests for the public method should pass unchanged, because behavior is identical, and no new test is needed.